Three trailing comments on the p_ErrorDetails out parameters in the eDeklaracjeLibrary interface show garbled Polish: "Szczegó³y b³êdu" where "Szczegóły błędu" is meant. Neighbouring comments such as "Kod błędu" read correctly. The mangled text is confusing for anyone reading or documenting the interface, so these comments should read properly. Behaviour must not change.

The interface declarations for SignDocument, the certificate-selection method and the schema-validation method each end with an out string p_ErrorDetails. Its trailing comment is mojibake: the Polish letters ł and ę have turned into ³ and ê. That looks like single-byte Polish text read as Latin-1 at some point. The file itself clearly holds proper UTF-8 Polish elsewhere, since the adjacent "Kod błędu" comments display fine. So the fix is to retype those three comments as "Szczegóły błędu" in the file's existing encoding. I won't re-encode or convert the whole file, because the rest is already correct.

These are comments only, so signatures, DispIds and COM visibility stay as they are. I'll search the rest of the project for the same ³/ê pattern in other comments. I'll save without changing the encoding or BOM so the other Polish text isn't damaged. There's no behaviour to test. A successful build and a visual check that the file still displays correctly are enough.